Progress is lost when the game is closed or sent to the background without an explicit save. When the app quits or loses focus, only timestamps are written today. The full game state should also be persisted at those moments, so players resume where they left off.

Right now OnApplicationQuit and OnApplicationFocus(false) write only two timestamps to PlayerPrefs: the current system time under "sysString", and the TV deal end time under tvDealtimer, which is now plus GetActiveTimeRemaining from tVDealModeController. Then they call PlayerPrefs.Save. The actual game data is saved only wherever SaveData is called elsewhere. On mobile the OS often kills a backgrounded app without a clean quit, so anything changed since the last SaveData is lost.

I'll call SaveData at the top of both handlers, before the timestamp writes and the final PlayerPrefs.Save. If SaveData writes through PlayerPrefs, which it probably does, that one Save flushes everything together. I still need to check that SaveData doesn't depend on state that is already torn down during quit, and that calling it on every focus loss is cheap enough. A test should confirm that changed data survives both a focus loss and a quit.